When a now-playing POST to LDR hangs until the HTTP client gives up, nothing is logged. The failure is swallowed as if it were a deliberate cancellation, so operators never find out that the LDR endpoint is slow or unreachable. A client timeout should be logged as a failed post, just like any other error. Only real cancellation from the caller should stay silent. The request and response objects from each post should also be released promptly, so they do not pile up.

PostNowPlayingAsync currently catches every OperationCanceledException and ignores it. HttpClient reports its own timeout as a TaskCanceledException, which derives from OperationCanceledException, so a timed-out post goes through the silent catch and never reaches the LogWarning branch. The fix is to add a filter so the silent catch applies only when ct.IsCancellationRequested. Anything else falls through to the general catch and is logged with the URL. I prefer this to matching on TimeoutException as the inner exception, because the filter expresses the intent directly: stay quiet only when our own token was cancelled. The fire-and-forget caller passes CancellationToken.None, so for that path every cancellation now counts as a failure, and that is what I want. The doc comment should say so.

While I'm here, the FormUrlEncodedContent and the HttpResponseMessage in PostNowPlayingAsync are never disposed. I'll switch both to using declarations. The retry loop later in the file already disposes its response but not its form content, so that form gets a using as well. A test should fake a handler that delays past the client timeout and check that a warning is logged. A second test should cancel the passed token and check that nothing is logged.